When a row is deleted from the grid on this master screen, either through the delete panel or after confirming that a zero balance should remove a saved row, the displayed total does not update. It keeps counting the removed balance and misleads the user. Separately, a numeric balance value in a cell can be misread as empty and wrongly treated as zero.

Both delete paths call objPit.DeletePIT() and then remove the row from gridMain. One uses CurrentRow.Index and the other uses objRow.Index. Neither recalculates anything afterward, so the total keeps the deleted row's balance until some other edit triggers a recalculation. The fix is to call the existing showTotal() right after each Rows.RemoveAt. It has to come after removal so the total is summed from the rows that remain. Adjusting the total by subtracting the deleted amount would duplicate logic and could drift. I should check that showTotal handles an empty grid once the last row is gone.

In the balAmt cell check, `Value as string` returns null whenever the cell holds a boxed decimal or other non-string value. That means a real balance can fail the intended "" or zero check, and an empty cell can give null rather than "". Convert.ToString gives "" for null and the text form for numbers. Tests should cover deleting a row and confirming the total drops, deleting the last row, and a numeric nonzero balance not being treated as zero.